Several test classes capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs something inside try/finally, restores the writer and reads the text back. The same boilerplate sits in the game-data tests, the debug menu tests and the example start test, and it buries what each test actually checks. I want one shared way to get the console text an action writes, so that each test reads as a single assertion and restoring the console can't be done wrong.

Right now every test that checks logged text repeats the same steps. It keeps the current Console.Out, points the console at a fresh StringWriter, runs the call inside try with a finally that puts the old writer back, and then calls ToString on the writer. In GameDataTests this happens twice: once around Host.Step(FRAME) to make sure no "Error" appears, and once around ScriptInterpreter.Parse to look for the "Tag Error >> " lines. DebugMenuTests and ExampleTests do the same thing, and the local variable names differ from test to test.

I'll move that sequence into a small static helper that takes an Action and returns the captured string. The restore stays in a finally block, so a throwing action still gets its console back. I'm choosing a plain Action over a Func<T> overload because only some calls produce a value I need. For those, such as Parse's bool or Program.Main's exit code, a lambda can assign an outer local. Because the compiler requires definite assignment, those locals must start with a value, so ok becomes false and code becomes -1 before the call. If the action throws, the exception still escapes, exactly as before.

Once the helper is used everywhere, the `using System.IO` lines in DebugMenuTests and ExampleTests are no longer needed, and I should remove them. Any other test files that still swap the console by hand probably need the same treatment. No new test is needed for this. The existing assertions keep their meaning and must still pass: the title text lookups, the "あい|7|2.5||-1/z" join, both Tag Error messages, and the resolution log line.